The code carries several private copies of an XPath-quoting helper, each behaving a bit differently (null handling, whether double quotes are used). It also has unused using directives and stray field blocks. The dead code should go, so the code stays smaller and less confusing, with behaviour unchanged.

In this file, ToXPathLiteral sits just above btnFindNotes_Click. It wraps a search keyword in single quotes, falls back to double quotes when there is an apostrophe, and uses concat() when both quote kinds occur. Two other forms carry their own copies, and they disagree. One turns null into '' and never uses the double-quote form. Another returns '' for null and joins the concat parts with spaces. This one has no null check at all. Rather than pick one and share it, I want to drop all three, since they appear to have no callers. Before deleting, I still need to check that btnFindNotes_Click and the other handlers near each copy don't call it, because a hidden caller would break the build.

The same cleanup covers the unused usings (ExtendedRichTextBox, AutoFilter, ExtensionMethods) and the declarations and Private Data Members blocks in frmCuteAssist. Those fields and controls are probably declared elsewhere in the partial class or unused, which I still need to confirm. A clean build is the main check. A quick note search with an apostrophe should behave as it did before.